When the app runs on a device set to a locale such as German, the beacon distance sent in the request query string uses a comma as the decimal separator. The server then misreads or rejects the value. The distance should always be sent as a dot-decimal number, whatever the device's culture.

In LannoLix.Portable.Helpers, the code builds a query string from a beacon's Major, Minor, MacAddress and Accuracy. Accuracy is a fractional value, and it is formatted with a plain ToString(), which follows the current thread culture. On devices whose culture uses a comma as the decimal separator, distance comes out as something like "1,23". A server that expects invariant numeric formatting will probably misparse that or drop it.

The fix is to format Accuracy with CultureInfo.InvariantCulture, which needs System.Globalization imported. An alternative would be to set the thread culture globally, but that has side effects on everything else the app displays. Major and Minor are integers, so their plain ToString() calls have no decimal separator to worry about, and I leave them alone. A test should set the current culture to one like de-DE, build the string for a beacon with a fractional Accuracy, and assert that the distance parameter contains a dot.